Every queued send item carries its own data-type field. Nothing seems to set it to anything other than the common data type, so it only adds clutter. I want that per-item type gone. Cancelling queued sends by sender, type and ID must behave exactly as it does today.

Today `SendItem` declares `m_iType` with an initializer of `CommSendConstants.DATA_COMMON`. The removal loop over `m_vSendQueue` drops an item when `bAll` is set, or when the sender matches (or `objSender` is null) and either `iType` is -1 or both `iType` and `iID` match the item's fields. As far as I can tell, the field is never assigned anything but its default, so it probably always holds `DATA_COMMON`. Comparing against it is then the same as comparing `iType` with `DATA_COMMON` directly. I'll drop the field and write the constant into the condition. That keeps the exact meaning: a typed request removes items only when it asks for the common type and the ID matches.

One reason not to keep the field "for later" is that it suggests other item types exist when none do. Removing it makes the compiler flag any assignment or read elsewhere, which I still need to check. A test should enqueue items and confirm four cases:
- a cancel with `DATA_COMMON` and a matching ID removes them and sets the "removed before it was sent" error;
- a non-matching ID leaves them queued;
- any other type value leaves them queued;
- -1 removes all of that sender's items.